The continuation arguments of the `WPFCommonLib.Utility.GetBitmapImage` call that loads `ReceiveSheet.ORG_PATH` sit one column off from the opening parenthesis. As part of a general readability cleanup, they should line up with the first argument. Behaviour must stay exactly the same.

Right now the image loader calls `WPFCommonLib.Utility.GetBitmapImage` with `ReceiveSheet.ORG_PATH`, `BitmapCacheOption.OnLoad`, `BitmapCreateOptions.DelayCreation` and `_resizedSize`. The last three arguments are indented one space further than the first, so the column reads as slightly ragged. Nothing is broken. It is just noise that makes the call harder to scan, and I am already tidying nearby code: wrapping the BMP `FileStream` in a `using`, and pulling the wording file path into a local in the configuration loader.

I keep the existing style of one argument per continuation line, aligned under the first argument, and only pull those three lines back by one column. Collapsing the call onto one line or reflowing it differently would churn more than needed. This is whitespace only, so the arguments, their order and the following `GetConvertedBitmap` to `Bgr24` are untouched. No new test is warranted. It should just build cleanly, and existing image loading should behave as before.